Code that turns grid formatting into worksheet formatting has no simple way to read an interior's pattern, pattern color and background color as one fill. A missing interior should come back as no fill. The font conversion should also read naturally as a call on the font itself.

Today the helper class in GrapeCity.Spreadsheet.Win has ToSCFont(DrawingFont, Color) as a plain static method. It returns Font.Empty or a color-only Font when the font is null. Nothing here turns an IInterior into a Fill, so each caller probably pulls out Pattern, PatternColor and Color and builds the Fill itself. I'll add a ToFill extension on IInterior and make ToSCFont an extension too, so conversions chain off the source object. Existing static calls keep compiling, because an extension method can still be called as a static. I'm not adding a separate IsEmpty-style helper for interiors, since the conversion alone covers the need.

The edge case is a null interior: it should return Fill.NoFill rather than throw. Otherwise the constructor gets the pattern, then the pattern color, then the background color, and that order needs checking against Fill's constructor. A test should pin down both things: null gives NoFill, and a populated interior keeps all three values in the right slots.